Translation keys in the FCT project converter app are written as raw string literals everywhere they are used, such as "WizardDialog_Title", "WizardDialog_Back" and "WizardSteps_ConversionSummary_SaveAs". They are scattered across the wizard dialog, the wizard step panels, the conversion error dialog and message box calls. A typo in one of these strings compiles without complaint and only appears at runtime as a missing translation. Keys are also hard to find or rename. I want every key reference checked by the compiler and discoverable through the IDE, with the translated output staying exactly as it is now.

Right now the wizard dialog passes bare strings to ServiceProvider.TransTable.Translate for its title, both at setup and in TransTable_LanguageChanged. It assigns string TranslationKey values to labelLanguage and the Help, About, Back, Next, Finish and Cancel buttons. It gives toolTipProvider.SetToolTip a string key for comboBoxLanguage, and it passes string message and caption keys to MessageBox.Show when showing help fails. The other dialogs and wizard panels do the same with Translate, the TransTable indexer, TranslationKey, SetToolTip and MessageBox.Show. The root problem is that these keys are stringly typed. Nothing ties a call site to a key that actually exists in the translation table, so mistakes stay silent.

I plan to add a nested static class of string constants, TranslationKeys. Its inner classes mirror the underscore segments of each key: WizardDialog.Title, WizardDialog.Tooltip.Language, WizardDialog.ShowHelpFailedMsgbox.Message, WizardSteps.ConversionSummary.HasErrorsMsgBox.Caption and so on. I will replace every literal with these constants. Using const strings rather than an enum or a wrapper type means no API changes. Translate, the indexer, TranslationKey, SetToolTip and the MessageBox.Show overload that takes ServiceProvider still receive plain strings. The nesting also makes keys browsable by prefix. I prefer this over a generated resource accessor because the translation table is keyed by these exact strings already.

The main risk is a constant whose value drifts from its old literal. Several keys need care: "WizardStep_Components" is shared by two panels, "WizardStep_Tooltip_AutorCreationDate" has an unusual spelling, and there is a WizardStep versus WizardSteps prefix split. These values must be preserved exactly, because the translation files probably still use them. The nested names have to reproduce the original underscore form precisely. For example, WizardDialog.Tooltip.Language must equal "WizardDialog_Tooltip_Language". Keys that are only known at runtime, such as error.Value in the conversion error dialog, stay dynamic and are not turned into constants.

I need to apply the replacement across all files that use keys, including ones beyond the dialogs and panels I have looked at, and check that no literal key remains. For tests, I would check through reflection that every constant in TranslationKeys resolves in the loaded translation table. I would also spot-check a few values against their previous literals, such as Title and ConversionSummary.SaveAs, to confirm that translated text and tooltips render unchanged.